Asking for the permitted actions of a role that does not exist crashes the request with a server error instead of a clean not-found. This happens when the role comes from the name in the URL or from the caller's token. Callers need a 404 they can handle.

Both action-lookup methods call `_roleManager.FindByNameAsync` and then read `role.Id` straight away to filter `EActionRole`. The first takes the name from the route. The second takes it from the authenticated user's identity through `AuthenticationServices.GetRole`. `FindByNameAsync` returns null for an unknown name, so dereferencing it throws a null reference. The caller then gets a 500 rather than a meaningful status. In the second method this could probably happen if the token carries a role claim that has since been renamed or removed.

The fix is a null check right after each lookup that returns `NotFound()`. The return type is already `ActionResult<object>`, so this fits without changing any signature. It matches the not-found handling going into sibling controllers. I'm not adding a message body, because the other `NotFound` calls in this controller family are bare. A test should request an unknown role name and expect 404. It should also confirm that a valid role still returns its `EActionRole` rows.